Pressing the Android back key does nothing in Login and Shop. It should behave the way players expect. It should close the topmost pop-up first, then the topmost page such as the setup dialog, and from the shop it should return to Login. On the main menu it should ask "确定要退出应用吗？" before quitting. If the player confirms, the app should quit and tell the server the user is no longer active. Without this, players can get stuck behind dialogs or lose their presence status when they leave.

The test class already drives the Login scene through a session: it taps buttons by their full UI path under UIRoot and checks with GameObject.Find whether a panel exists. I want the same kind of end-to-end check for the escape key, which I press through Device.PressKey(KeyCode.Escape). The behaviour should follow a stack. A pop-up under PopWindow, like ChangePasswordDlg, closes before the ReUseUI page it came from, like SetupDlg. The test should pin that order down, because it is the part most likely to go wrong if the handler just closes whatever panel it finds first.

The shop needs the same rule in its own scene. If the AskBuy overlay is active on the Canvas, back hides only that overlay and the scene stays "Shop". A second press goes back to Login. To reach the shop I stub GetGoodsListService with an empty list so the scene loads without real goods. After returning to Login I run a short extra time. That is probably needed so the scene change has settled before the next press and one press isn't read twice. I wrap the press and a short RunFor in a small Back helper so each step gets a frame to take effect.

Once nothing is left to close on the main menu, back must not quit straight away. It should show a confirm dialog, and I assert its text appears on screen. Tapping ButtonOK must set UnityStandIn.Loop.QuitRequested. It must also send a ChangeActiveService request with actived equal to 0, so the server sees the user go away. I wait for that request because it is probably sent after the quit is triggered rather than at the same moment.